When a note record from an EDB database lacks a "CodePage" or "BodyType" column, parsing fails and no columns get read. The note should still be recovered, with the missing value left at its default, because these columns are optional in some records.

Right now the note-item builder reads p_dictColVal["CodePage"] and p_dictColVal["BodyType"] straight through the indexer. If either key is absent, the dictionary throws. The outer catch logs the error and returns false before any other column is processed, so one missing optional column throws away the whole note. The existing null checks after each lookup never handle the missing case, because the indexer throws before they can run.

I want to guard each lookup with ContainsKey and fall back to null, which sends the missing case into the null branch that already exists. The InternetCodepage and body-type defaults then stay in place. I prefer this to a narrower try/catch around each lookup because it avoids using exceptions for an expected case. Other direct indexer reads further down probably need the same look. A test should feed a column dictionary with neither key present and expect success with default codepage and body type.